In the exporter's download-failure branch, the error-state variable has a cryptic name, `stanB`, that says nothing about its role. It matches the `tmpA`/`tmpB` and similar names being cleaned up elsewhere in the label module. The variable should get a descriptive Polish name so the failure path reads clearly, with behaviour left exactly as it is.

In this branch the code builds a `StanPrzygotowaniaListuZEtykietami` from `stanPrzygotowaniaListu` with `Status` set to `StatusPrzygotowaniaListu.Blad`. It then copies in the download's `Bledy`, adds `Plik` to `Pliki` even when it may be null, records the request and response through `ZapiszRequestResponse`, and returns the result. The only problem is the name `stanB`, which does not say that this is the error state. I'm renaming it to `stanBledu` so it sits naturally beside `stanPrzygotowaniaListu` and `stanOdpowiedziPobraniaPliku`.

This is a pure local rename. I'm leaving the odd behaviours alone on purpose: a failed download makes the whole result `Blad` even though the shipment is already registered, and a possibly null file still goes into `Pliki`. The existing comments describe both, and changing either would be a separate decision. The variable is local, so nothing outside this method depends on it. No new test is needed. Existing tests around download failure should still see the same status, errors, files and recorded request/response.